The framework's queue writer and its type-data call assume that every record's key is its type name plus "ID". Types whose record in TYPE.xml names another PRIMARYKEY therefore don't work. A record that arrives with its key under that name is treated as new and gets a fresh ID. The ID written back into the queue XML lands under the wrong element. Deletes can't find the key. READTYPEHIERARCHY reports the wrong PRIMARYKEY and drops the declared FIELDCOLLECTION with its FIELDTYPEs, so file fields go unrecognised. The framework should honour the declared key and declared fields, as the UGM facade already does.

Today this file hard-codes the key name as entityType + "ID" in every place. SaveRecord looks up the request's key under that name, and when it creates a record it writes only that element into the store. It also prepends that element to the request when writing the new ID back. When it copies the request's children into the stored record, it skips that element. The delete path looks up record.Name + "ID". The type-hierarchy builder emits PRIMARYKEY as TypeName + "ID" and builds FIELDCOLLECTION by scanning the stored records for non-relation child elements. A type whose TYPE.xml record names a different PRIMARYKEY is therefore handled wrongly. The incoming key is not recognised, so a save becomes an insert with a new ID, and the key field gets copied as an ordinary field.

The facade code already solved this privately with its own FindType and GetPrimaryKeyName helpers over Store.Load("TYPE"). Rather than duplicate those in the framework, I'm moving them onto EntityStore as FindType and GetKeyName, so the facade and this file share one rule: the PRIMARYKEY of the TYPE record, trimmed, else <TYPE>ID. The facade then calls the store's versions and loses its copies. The shared version trims the name comparison and the key text, which the facade's did not. That is slightly more lenient, and I think that's fine.

In SaveRecord I compute keyName once. The lookup reads the key from the request under keyName. When writing back a new ID, keyName is also the name of the element I create in the request, so the caller sees the ID under the key it declared. For the stored record I want both <TYPE>ID and the declared key, with the same value. The store's comment already states that <TYPE>ID is always present, and EntityStore.FindRecord and NEXTID allocation probably rely on it. Writing new[] { entityType + "ID", keyName }.Distinct() covers the ordinary case with a single element. The child-copy loop skips both names, so neither gets overwritten as a field. One thing to check: an existing record is still found by id through FindRecord, which probably matches on <TYPE>ID. Because both elements carry the same value for records created from now on, that holds. Records stored earlier under a declared key only would still need a look.

The delete path uses GetKeyName on record.Name. A request carrying the declared key deletes the right record, and one carrying neither still yields an empty ID, as before. A request carrying only <TYPE>ID for a type with a different PRIMARYKEY would now miss. That's acceptable, since callers should use the declared key.

For the type data, PRIMARYKEY now comes from GetKeyName. When the TYPE record has a FIELDCOLLECTION, I import it whole so FIELDTYPE, including FILE and BINDER, reaches callers. File fields depend on that. Only when no fields are declared do I fall back to scanning records. The doc comment changes to mention TYPE.xml and the FIELD children, and the header says a key may be the declared PRIMARYKEY. The local `fields` gets reassigned to the imported node, so I need to confirm it isn't appended to the output before this point. If it is, I must append after the assignment instead.

Tests should pin down several things. Saving a record of a type with a declared PRIMARYKEY and no key yields an ID written back under that name, and the stored record has both key elements. Saving again with that key updates rather than inserts. Deleting by the declared key removes the record. READTYPEHIERARCHY returns the declared PRIMARYKEY and the declared fields with their FIELDTYPEs. The workbench tests around review files, which use a FILE field on PROCESSREVIEWDETAILS, exercise that last path.